Drawing barcodes leaks GDI+ objects. Matrices built to scale the page and the ones read back from Graphics.Transform are never released. Under repeated rendering, for example on a server producing many images, handles pile up until finalization. These temporaries should be freed as soon as they are used.

The method that switches the Graphics to pixel units gets g.Transform and appends a freshly built scaling Matrix to it, then assigns the result back. Neither the scaling matrix nor the copy it multiplied into is ever disposed. The measuring code reads _g.Transform.Elements inline, which throws away a Matrix copy without releasing it. Graphics.Transform hands back a new Matrix on each get and copies the value on set. That means every one of these is a temporary native object owned by us, and disposing it right after use cannot affect the Graphics.

I wrap the scaling matrix in a using block. After assigning g.Transform I dispose m, since the setter has already copied it. For the elements read, I keep the Matrix in a local, take Elements, which returns a managed array, and then dispose it. This needs nothing heavier like try/finally, because nothing between creation and disposal does more than plain arithmetic or property sets. The same pattern of cleanup belongs in the rotation and string-path code elsewhere. A test should check that the drawing output stays the same, and that repeated draws don't increase the GDI handle count.